The component constructors in the signal library still expose placeholder parameter names such as __unnamed002 and __unnamed000. These show up in IntelliSense and documentation and tell callers nothing. The names should say what each argument means, and they should be consistent across all components.

In Divide, the three-argument constructor takes root, FormInitSection and a third bool called __unnamed002. It never reads that bool and always passes false to the base. The single-int overload calls its argument __unnamed000, ignores it, and chains to base(100). The doc comment above that overload already talks about "Opened", so the name a reader expects is Opened. The int exists only to select the overload, so Unused describes it honestly. Other components have the same leftovers, including InverseDft, AddComplex, HighPass, Dct and FourierComponent, and some of them use SIGNAL_LAB_VCL_CONSTRUCTOR_DUMMY_PARAMETER_TYPE instead.

I will rename only the parameters. The bodies and the base calls stay as they are, so the ignored flag is still ignored. Because these are renames, positional callers are unaffected. Callers that pass the argument by name would break, and that probably still needs checking. A compile of the whole solution is the main test. Constructing each component with both overloads should behave exactly as before.